The dice shop window no longer compiles: where the not-enough-coins prompt joins its two lines with Environment.NewLine, the name now resolves to the game's own Environment MonoBehaviour instead of the system one. The project needs to build again, and the prompt must still show on two lines.

When coins are short, UI_DiceShopWindow builds its Ask prompt from two strings joined by Environment.NewLine. The confirm callback opens the coin store through CoreManager and the cancel callback does nothing. The project also has a global-namespace class called Environment that derives from MonoBehaviour. Because of the using System directive, the unqualified name Environment is now either ambiguous or bound to that class. Either way, NewLine fails to resolve and the build breaks.

I will write System.Environment.NewLine in full at this call. Renaming the game's Environment class would touch far more code, and probably scene or prefab references too. A using alias would leave the same trap for the next person who writes Environment. A literal "\n" would change what the prompt uses as its line break. The same failure probably occurs wherever else Environment.NewLine is written, such as CoinSystem, MatchMakePage, DiceDB and UI_Menu_SelectCharacter, so those need the same fix. To check, confirm the project compiles and that the short-on-coins prompt still shows two lines and opens the coin store when confirmed.